The XML doc comments in the label code still refer to an older server storage model: server tables, snake_case JSON columns, and the WB catalog-cards/search endpoint. They should describe where the data actually lives now, so readers are not pointed at tables, columns or endpoints that no longer apply.

In this file, the doc comment for the label data parameter Characteristics says the values are "как в catalog-cards/search". That ties the parameter to one particular WB endpoint and its response shape. Nearby comments in other label files name INF_PRODUCT_CARDS.characteristics_json and the payload_json of INF_LAB_TEMPLATES. Those are being reworded to say CharacteristicsJson on Product and ElementsJson on LabelTemplate. The endpoint reference here is stale in the same way, so I'm dropping it. The parameter description keeps only what matters to the label: it carries all the card's characteristics, for example Состав/Страна/Плотность, without brand, importer or logo.

I'm deliberately not naming the new storage property in this comment. This is a record's parameter doc, and where the data comes from is ProductCharacteristics' concern. Only comment text changes, so there is no behaviour to test.